In the weapon data struct, the attack power, defense and total-experience calculations all hold their running value in a variable called `ret`. That name says nothing about what is being added up. The enchant bonus lookups also carry explicit integer casts that add noise. Readers have to trace each method to see what the accumulator is. I want these methods to read clearly, with each running value named for what it holds and without clutter. Their results must not change: power is still clamped at zero, defense is still unclamped, and the experience total is computed as before.

Three places use a local called `ret`. The power calculation starts from `EventPower` or `Power`, depending on `isEvent`. It then adds the enchant's stance-specific bonus (`SpecializeOneHand`, `SpecializeTwoHand` or `SpecializeDuelWield`), clamps the result at 0 and returns it. The defense calculation starts from `EventDefense` or `Defense`, adds the enchant's `ItemType.Defense` value with no clamp, and returns it. The experience property walks levels 1 through `LevelMax` and sums `NextExp` from each non-null `MasterExp` record. In all three, `ret` hides the meaning, and the comment about clamping power reads oddly next to a variable not called power.

I'll rename the locals to `power`, `defense` and `total`, so each one matches the quantity and its comment. I'll also drop the `(int)` casts on `enchant.GetEffectValue`. Compound assignment onto an int only compiles without a cast if the value converts implicitly to int, so this relies on `GetEffectValue` returning an integer type. It probably already does, which would make the cast a no-op. I still need to check its signature: if it returns a floating type, removing the cast breaks the build, and I would keep the cast instead. I'm choosing a pure rename over any restructuring, such as merging the stance switch into a lookup, because the goal is readability with no change in behavior. Nothing outside these methods should need to change, since only locals are renamed.

Tests should pin down the existing behavior. A negative enchant bonus that drives power below zero must give exactly 0. The same negative bonus on defense must stay negative. A missing enchant must leave base or event values untouched. A non-existent weapon must return 0. The experience sum must skip null records, matching the commented example: with `LevelMax` 3 and NextExp values 10, 20 and 0, the total is 30.